Two map tests check the wrong things. The lives-button test presses the ordinary health button, when what needs coverage is that the special-event lives button opens the special-event "get more lives" pop-up once lives run short. The progress-panel test only checks that the saved level progress count is unchanged after a restart. It should instead prove that the level typed into the panel is the one the map opens as the next level after the game restarts.

The lives test runs MapAfterLevelOne, reduces energy, then calls Map.OnClickHealthButton and waits up to 600 for GetMoreLivesPopUp. I am moving it to Map.OnClickSpecialEventHealthButton and UserInterfaceStates.SpecialEventGetMoreLivesPopUp, and renaming it to match. The back-button click and the TapsStillTaken check stay, so the pop-up still has to close cleanly. The progress test writes "3" straight into panel.mLevelProgress.text. The headless setup adds an InputField to each of the Level, Golds and Stars objects but never connects it to the Text beside it. So a write to the plain text probably skips the path a real user takes.

I am changing that setup so each InputField's m_TextComponent is the sibling Text the panel reads. The test will then type through the InputField component on mLevelProgress. After the update and close, the test still checks that LevelProgress.Count is 2. I am dropping the TapsStillTaken call before Start, which is unrelated to what this test checks. The old check after Start only showed the count had not changed. The new one asserts that OpenNextLevel() returns 3, so the test fails if the chosen level is lost or ignored after the restart. OpenNextLevel is a helper elsewhere that still needs a look to confirm it reports the level the map opens.